Several data-access routines misbehave once the tool runs against anything other than Access or when used repeatedly. Tables whose name contains "T05" are filtered with an Access-only date literal, so those queries fail on Oracle or SQL Server. A command reused for parameterized queries fails or misbinds on the second call. Reading a blob column returns nothing or wrong data, because only one field is examined per row. XML import looks up columns at the document level instead of in each row's element. All four should work regardless of backend and across repeated calls.

The filter on T05 tables always appends a where clause with #2015-04-01#, which is Access syntax. Only Access accepts that. I want to keep the same cutoff date but phrase it for the configured backend. ReadConfigSrv.GetDataBaseTypeStr() gives me the type. I'll lowercase it and pick #...# for "access", DATE '2015-04-01' for "oracle", and a plain '20150401' string for everything else. That last form probably suits SQL Server, but any other backend still needs a check. I could pass the date as a parameter instead, but this code builds its command text by concatenation, so a literal chosen by type is the smaller change.

In the parameterized path, each param in sqlparams is added to dbcommand.Parameters and nothing clears them first. If the command object is shared, earlier parameters pile up. That gives binding errors, or ADO.NET rejects a parameter that already belongs to a collection. I'll clear the collection before the loop.

The blob reader is wrong in a deeper way. Inside `while (idr.Read())` it checks one column n per row. If n is not bolbfieldorder, it reads that one value, increments n, and moves on to the next record. So the target column is only reached by moving forward through rows, which makes no sense. Instead I'll read a single row with `if (idr.Read())`. Then I'll step through the columns before bolbfieldorder with GetValue, which probably matters for sequential-access readers. After that I'll copy the blob in 1000-byte chunks until GetBytes returns 0. If no row comes back, the stream stays empty, as before.

For XML import, doc.SelectSingleNode(dc.ColumnName) searches from the document, not from the current row. I'll take the matching row element with rows[dt.Rows.IndexOf(drow)] and search under it, and treat a null row as a missing node so the existing early return still applies. The check that `rows` is indexed like dt.Rows still needs doing. Tests should cover the where clause for each db type, two calls in a row on the same command, a blob in a column past the first, and multi-row XML with different values per row.